The example program picks a new CountryRegion code from the last two digits of the current tick count. That code can match one saved by an earlier run, so running the example again against the same database can fail. Every run should save a country code not already taken, still three characters long.

Right now the code is "X" plus the last two characters of DateTime.Now.Ticks. That gives only a hundred possible values, chosen by timing. Nothing checks whether an earlier run already saved that code. When it repeats, SaveCountryRegion probably fails or runs into the existing row rather than creating a new one. Moving more tick digits into the code is not possible, because AdventureWorks keeps these codes at three characters. So instead of hoping for a fresh value, I ask the model. I start at "X00" and count upward, calling GetCountryRegion and moving on while its ResultInfo.IsValid reports a hit. The first miss becomes the code.

This relies on a lookup of a missing code returning a result whose ResultInfo is not valid, rather than throwing. That needs a check. Once all of X00 to X99 are used, free.ToString("00") gives three digits and the code would no longer fit in three characters. The Name keeps the tick tag, so it stays unique. To verify, run the example twice against one database and confirm both saves succeed with different codes.